The version strings read from the reader DLL and the reader come back padded with trailing null characters, which then show up as garbage in the UI and break string comparisons. When reading history fails with an exception, nothing happens and the user gets no clue why. Version strings should contain only the real text, and history errors should be visible.

Right now GetDllVersion and GetReaderVersion fill a byte buffer and return the real length through the ref argument (nDllVersionLength, nReaderVersionLength). The wrapper ignores that length and decodes the whole buffer with Encoding.ASCII.GetString, so every unused byte turns into a '\0' in szVersion. The fix is to decode only from 0 up to the returned length, using the GetString overload that takes index and count. I could trim nulls after decoding, but the native call already reports the length, and that is more exact. One edge case is a returned length larger than the buffer, which would throw. That is probably not an issue if the native side respects the capacity passed in, but it needs a look.

The GetHistory call sits inside a catch (Exception) with an empty body, so marshalling or DLL-load failures vanish and iRes keeps its default. I'll capture the exception and show it in a MessageBox as an error. This assumes System.Windows.Forms is already referenced here, which I should check. A test should confirm the returned version strings have no trailing nulls.